The shared module-data fields behind EvtPannel's event groups carry generic names, ChestEvents and FountainEvents, that don't match the accessors reading them, OpenBoxEvts and CanUseHeroSoulEvts. Tracing which panel owns which field is harder than it should be. The backing storage should carry the same names as the accessors that use it.

EvtPannel exposes OpenBoxEvts and CanUseHeroSoulEvts as read-only properties that return arrays from Bootstrap.ModuleData. Those arrays are currently named ChestEvents and FountainEvents. The names say nothing about how the panel uses them, and that makes searching and reasoning awkward. The same mismatch runs through ModuleData: DefaultPoint backs CurSelIdx, WeightTable backs Times, and EquipList backs UiEftEquips. I'm renaming several ModuleData fields to match their consumers, so this file only needs its two event-group accessors pointed at the renamed fields. Idx and Idx2 keep reading BaseLineIdx and ActiveLineIdx unchanged.

I'm renaming the storage rather than the accessors because the accessors are the public surface other code calls. The array contents and their order stay untouched, and so does the readonly modifier. Nothing beyond this rename should change behaviour. A build catches any missed reference. A quick check can assert that OpenBoxEvts still contains CrystalPile and Boiler, and that CanUseHeroSoulEvts still contains TowerIronMaiden and SpaceBall.